Story scripts can't be played in the host. The resource packer only encrypts the master books in Assets/MasterData, so the scripts kept in Assets/Adventure never become Resources assets. The adventure scenes and their tests need those scripts loadable the same way the master data is.

PackResources currently reads only Assets/MasterData. For each *.json file there it calls LocalFileSystem.SaveToAssetDatabase with "Resources/" plus the file name without extension and ".bytes", passing the text and true, which is the encrypted path. Anything that loads a story script by name, such as the "sandbox" script the sample scene names, probably goes through the same Resources lookup. Since Adventure files are never packed, that lookup finds nothing.

The smallest fix is to loop over both folder names and keep the inner pack step exactly as it is. The scripts then get the same naming and encryption as master books, and I avoid a second, separate packer that could drift from the first. Both folders write into one flat Resources namespace, so a script that shares a base name with a master book would overwrite it. That still needs a check.

Directory.GetFiles also throws if Assets/Adventure doesn't exist, so the folder has to be present. A test should play a script from the title and reach its first message, which only works if the script was packed.